When this client is in charge of a character, the other side only receives a position update if the character is stopped and its facing has swung by more than 30 degrees. Moves to a new target and in-progress movement never get sent, so remote copies drift out of sync. Every real movement should be synchronized.

In the client-authoritative branch of CharacterNetSync, dirtyFlag becomes DirtyFlags.Position only when character.DistanceToStop is 0.0f and the DeltaAngle between character.targetAngle and targetAngle is over 30 degrees. Nothing looks at position. A stopped character whose target point moves without a big turn is never marked dirty. While the character is still moving, with DistanceToStop not zero, nothing is marked either, so the remote side never sees the motion.

I want to keep the angle test and OR in a position test. That test is the squared distance between targetPosition and character.targetPosition, and it fires at 0.0001f or more, meaning about 0.01 units. Using the squared magnitude skips the square root, and the small threshold hides float noise. When DistanceToStop is not zero, I mark Position every tick. That may cost more bandwidth, which I think is acceptable, but the send rate probably still needs a look. A test should cover four cases: a stopped character with a small position change, a stopped character with a turn under 30 degrees and no move, which should stay clean, a turn over 30 degrees, and a moving character.